The breakable wall block in the turret scene is built by hand, and every scene builds such blocks its own way. They also differ: this one uses the "dust" effect, while the bot yard uses "block_dust". Blocks that can break should look and behave the same in every scene, and setting one up should be a single step.

Today this scene makes its block with Box using the "wall_block" material, tags it "breakable", and fills wall_block by hand. It sets break_speed 10, reward 20, debris from Pieces("block_debris", "block_piece", true) and dust_fx Fx("dust"). The bot yard's BotYardBlock does nearly the same with Fx("block_dust"). The water scene's fan block uses "block_pieces" as the debris name and "block" as the material. So it is all copy-paste, and the copies have drifted. I'm adding a shared Breakable(name, position, size, reward, breakSpeed) next to Box, using the wall_block material and block_dust. It attaches no body, because only some callers want one. BotYardBlock and the fan block wrap it in Body. This turret block keeps no body, as before.

This block's effect changes from "dust" to "block_dust", and that is intended. The fan block also changes material and debris name, so its look needs a check. While I'm unifying helpers, BotYardWall and WaterBlock fold into one Solid helper that keeps layer 18, and Ground and Wall call it. A test should confirm that each breakable has the tag, reward, break_speed and the same debris and dust, and that only the fan block and the bot yard blocks have a body.